Robots should be able to call the API with "Authorization: UiRobot {robotKey}" and be signed in as their own user in their tenant. That key-based sign-in should record its login attempt the same way a password login does.

In this login manager, the password overload of LoginAsync already carries [UnitOfWork(RequiresNew, false)]. That gives it its own non-transactional unit of work, so the attempt it saves does not depend on what the caller's work does. The external-login overload, LoginAsync(UserLoginInfo, tenancyName), is inherited unchanged, so it does not get that treatment. Robot sign-in will go through this overload from an OWIN middleware that runs before the web API, so no web API unit of work wraps it there. I want it to behave like the password path.

I could open a unit of work inside the middleware. I'd rather override the method in the manager with the same attribute and delegate to base. Then every caller of the external overload gets consistent behaviour, and the interception keeps working on the virtual override. UserLoginInfo needs the Microsoft.AspNet.Identity import. The tenancy name can be null when no tenant matches the key, and base should probably handle that, but I still need to check.

A test should confirm two things. A failed robot-key login still writes its attempt record. A successful one returns an identity the middleware can add its claim to.